In the beach module's registers (sites, umbrellas, cabins, accessories, seasons), pressing the search button on a register form under the Retail application does not bring up results, because the generalized search has no query for those tables. Users need to find an existing record, such as a site, by number or description, pick it from the results and edit it. The beach registers need to be searchable like the other registers, and a test should prove it for sites.

The generalized search form, Z010_RicercaGeneralizzata, chooses a stored procedure from the table name and the running application. In the Retail branch it maps names such as COMUNI to fixed procedures, but ACCESSORI, STAGIONI, OMBRELLONI, CABINE and SITI have no case. The beach register forms are hosted in Retail, so their search button probably falls through with no procedure and nothing to list. Because these five tables follow the same naming pattern, I want one Case that returns "SP_SELECT_" plus _nomeTabella rather than five separate lines. That relies on each SP_SELECT_ procedure existing in the database, which I still need to confirm.

For the test I add P09 to SpiaggiaRegistriTests, between P08 and P10_Accessori. Inside the register form it switches _tabOggetti to tab index 2, the sites tab, and inserts two sites whose numbers are offset from the test's _sigla so parallel runs don't collide. It then opens the search through _bnRicerca, types a root made of the second site's number and description into _txtRadice, runs _bnQuery, and clicks the first grid row by calling _gridData_MouseDown at that cell's bounds. After that it saves the second site again with a new number.

The assertions check that SITI holds exactly the two descriptions and that only the second one has been renumbered, which shows the search loaded the right record and the save updated it rather than adding a third row. Banco.Messaggi must stay empty, so no error dialog may appear during the search.